Two things go wrong around bookings and rentals. A booking whose comment was written by an employee the service has no photo for (a former employee, say) should still show its comments list, with the count and the text; today that case is probably not handled. A rental's detail page should show fresh data each time the user comes back to it from a linked task or booking.

The booking detail probably looks up each comment writer's photo through the employee id and assumes it finds one. When the id, here 6f1c2a10-0009-…, has no photo, the comments section is probably missing or broken. It should fall back to showing the comment without a picture and keep the "Comments (1)" title and "The club brings its own rackets." text. The rental detail page probably loads its rental once, when it is first built, so returning from TaskDetailPage or BookingDetailPage shows stale data. I'd rather reload whenever the page appears than rely on a message from the child pages, because every way back then refreshes the rental.

For the tests, I need a seed with one field changed and the logcat text. The settings tests keep those as private Seed and Logcat helpers. I'll move them onto Harness so this test and others can share them, not copy them. The rental test opens the rental, goes to the task and back, goes to the booking and back, and should find exactly 3 "Res call" responses for rental id e4f5a6b7-0001 in the logcat, counted with Regex. The comment test only seeds the unknown employee and checks that the comment shows.